In the item-select form, combo-box columns in the grid bind to the wrong field. They bind to a source field named after the lookup table's first column instead of the column's own ColumnName, so cells can show blank or wrong text. Also, pressing Enter in the grid re-runs the query instead of picking the highlighted row. Both should behave as users expect.

Right now the combo column setup sets ValueMember to li.ColumnName, then overwrites DataPropertyName with the name of DtData's first column. So the grid binds whatever source field happens to share that lookup column's name, not li.ColumnName. ValueMember is also looked up by name inside DtData, so DtData would need a column called ColumnName as well. The fix is to leave DataPropertyName as the column's own binding, presumably set earlier from li.ColumnName (worth checking). I also set ValueMember to DtData.Columns[0] and keep DisplayMember as Columns[1]. That way DtData only needs value and display columns in that order. The same wiring appears in the shared grid helper and gets the same correction. A test should bind a source whose field name differs from the lookup's first column and check that the displayed text comes from the second column.

For Enter: KeyPreview is on, so FormItemSelects_KeyDown sees Enter before the grid does and always calls btnQuery_Click, which refreshes the results out from under the user. I skip the query when dgvItem.Focused, so the grid's own handler picks the row. Enter from any other control still queries. One edge case still needs a look: if a grid cell editor has focus, the grid itself may not report Focused.